The card pack bonus popup only fills as many bonus slots as there are bonus entries. It leaves any extra slots untouched, so stale icons and text from an earlier opening can still appear. Slots beyond the current bonus count should be hidden and empty.

Right now the popup loops from zero to _count. For each slot it sets bonusImage[_i].sprite from UIUtility.LoadSprite_GoodsType and bonusText[_i].text from the localized string of randomList[_i]. Nothing touches the slots at _count and above, so they keep whatever sprite and text they last had, or whatever the prefab started with. When a pack has fewer bonuses than the previous one, leftover entries show up.

I'll explicitly enable the image and text in each filled slot, since a slot may have been hidden by a previous call. Then I'll clear and disable the remaining slots: null sprite and empty text. Images and texts each get their own loop up to their own Length, because the two arrays might not be the same size. Disabling only the components, rather than deactivating GameObjects, avoids assuming anything about the hierarchy. A test should open the popup with a larger count, then a smaller one, and check that the trailing slots are disabled and blank while the leading ones are enabled and filled.